When effect quality is set to Low, explosions currently only play their visual effects. Nearby rigidbodies get no force and units with health take no damage. This means gameplay outcomes depend on a graphics setting, which is unfair and confusing. An explosion should push and damage things the same way whatever the quality. Separately, the check that an explosion's FX prefab does not itself contain an explosion (to avoid endless spawning) looks for the wrong component type and should check for this explosion component.

Right now MwExplosion spawns each FX prefab. Then, only when MaterialImpactManager.Instance.currentQuality is not EffQuality.Low, it collects colliders with Physics.OverlapSphere over Radius. It skips its own collider. For each hit that has a rigidbody, it calls AddExplosionForce and passes a distance-scaled damage (1 minus distance over Radius, times Damage) to any MwHealth through OnDamage. So at Low quality nothing gets hurt. A visual quality switch is gating game logic, and that is the bug. The fix is to remove that condition completely and keep the overlap, force and damage loop as it is. Moving it into a separate quality-independent path would just add indirection for no benefit. Low quality should still be able to cut visual cost, but it must not change the physics or damage.

The guard over FXPrefabs calls GetComponents<vp_Explosion>(). The error message it logs says the prefab must not be a MwExplosion. To actually stop an explosion prefab from spawning itself in a loop, the check has to look for MwExplosion, so I'm changing the type it looks up. Whether vp_Explosion is still used anywhere else I'd need to check separately.

The existing low-quality test says the target at 5 units keeps 50 health, so I'm renaming and reworking it. It should now expect 50 − 10 × (1 − 5/15) within three decimal places. That matches the damage formula, assuming the stage uses a Radius of 15 and Damage of 10. The test should also still confirm that the smoke effect spawns. That ties down both points: damage happens at Low quality, and the visuals still appear.